When an offset relationship is turned into a linear distance dimension, the dimension is built but never shows up in the drawing. Separately, the check that validates projected offset points compares against a stale distance. Offset dimensions should appear, and the check should reflect the actual points.

In the method that handles an offset relationship, I compute the offset points with GetOffsetPoints and build a dimension with CreateLinearDistanceDimension, then return true. Nothing registers that dimension, so the caller is told it succeeded but the dimension never shows up. The fix is to call AddDimension on it before returning. The out parameter still carries it for any caller that wants it, so I don't need to restructure the signature.

In the projection check, I project a point onto firstFace, project it back onto secondFace, and assign p1 and p2. But diffSq is still the value from the first pair, as the comment admits, so the tolerance test ignores the final projected points. I recompute diffSq as (p2 - p1).MagnitudeSquared and fix the comment. A test should use two parallel faces at a known offset, where the second pair matches and a wrong offset fails.